Several marshalling wrappers in the UnityEngineProxy namespace use local variable names that are hard to read, such as _bufferifaceHandle, _udmwifListHandle and _retIfaceTmpHandle. Their meaning is unclear, and they make it harder to see which handle is retained and freed, which is resolved as a pinned array, and which goes through the plain object path. We want these locals renamed so each one describes what it holds, and the needless temporaries before each return dropped. Behaviour must stay the same: the same calls, handle lifetimes, exception handling and return values.

Right now these wrappers all follow one pattern. They call into PInvokeCalls, check _out_exceptionHandle, and turn a returned long handle back into a managed object. Light_CUSTOM_AddCommandBuffer retains the buffer with ObjectToGCHandleRetain into _bufferifaceHandle. It passes that handle to native code and frees it with FreeRetainedGCHandledObject before the exception check. Light_CUSTOM_GetLights, Mesh_CUSTOM_GetAllocArrayFromChannelImpl and the two CubemapArray getters store the native result in _udmwifListHandle. Each then converts it through GCHandleToPinnedArrayObject into a temporary _udmwif and returns that temporary. StaticBatchingHelper_CUSTOM_InternalCombineVertices stores its result in _retIfaceTmpHandle, resolves it through GCHandleToObject into _retIfaceTmp, and returns it.

The trouble is only the names. "udmwif" and "retIfaceTmp" tell a reader nothing. "iface" in the buffer handle suggests an interface when the value is a retained GC handle. The file's comments already take care to separate the pinned-array path from the plain object path, and to say that the retained buffer handle has to be freed even on failure. Opaque names hide those points, and that raises the chance of someone later swapping the conversion call or moving the free.

My plan is a pure rename plus inlining. I'll call the retained buffer _bufferHandle. The four array-returning results become _arrayHandle, which matches the pinned-array conversion they go through. The InternalCombineVertices result becomes _resultHandle, because it goes through GCHandleToObject and not the array path, so "array" would mislead. Each temporary that is assigned once and returned right away becomes a direct return of the conversion call. I'm choosing this over pulling the shared exception-check block into a helper. That would be a bigger structural change to generated-looking glue, and it would shift where the throw comes from. The readability gain here doesn't need it. I also leave _out_exceptionHandle as it is, since its name is already clear and it appears everywhere.

The ordering has to hold exactly. In AddCommandBuffer the free must stay between the PInvoke call and the exception check, as its comment says. Only the identifier changes there. In the array getters, the conversion must still happen only after the exception check, so a failing call never touches a handle that may be invalid. Inlining the return keeps that order, because the return sits where the assignment did. In InternalCombineVertices the return stays inside both fixed blocks, so param_meshName stays pinned for the whole native call. Moving the return doesn't change that, because the call comes before it either way.

Nothing outside these methods should refer to these locals, since they are method-scoped. The PInvokeCalls signatures and the GCHandledObjects methods stay untouched. I should still search the project for any other wrapper that uses the same odd names, and decide whether to rename those too for consistency. The wording of the existing comments still fits the new names, so they can stay.

Because the behaviour doesn't change, a test should pin down the things a careless edit here could break. For AddCommandBuffer, when native code reports an exception, the retained buffer handle should still be freed and the exception rethrown. For each array getter, the result should come back as the pinned array object, and a nonzero exception handle should throw without any conversion being attempted. For InternalCombineVertices, the result should still come from the plain object path. A compile of the proxy project is the least I need, to confirm no leftover references to the old names.